When a rectangular area edit is given a band of 0, nothing is written at all, not even the rectangle itself. A zero band should still affect the core rectangle and only drop the surrounding falloff, so users can apply the edit without a margin.

Right now each grid point is turned into the rectangle's local frame. Its distance outside the rectangle comes from dx and dz, which are clamped to zero inside the half-width and half-depth. A point is skipped when dx*dx + dz*dz >= band*band. Core points have distance 0, but with band 0 the test becomes 0 >= 0, so every point is skipped and Write gets an empty list. The comment even says this. That is the behaviour I want to change.

I'll add one condition: a point is skipped only when its squared distance is positive and also at or beyond the band. The core is then always collected. For band > 0 nothing changes, because core points already passed. I prefer this to clamping the band to a small epsilon, which would quietly widen the edge. I also need to update the comment. The write callback probably computes a falloff from distance and band, so with band 0 it may divide by zero for core points. That still needs a look. A test should check that band 0 writes exactly the core cells and that a positive band writes the same set as before.